The handle wrapper types go by meaningless names such as ValueWrapperA, C, D, G and K. That forces readers of casts like GetInstanceTarget((ValueWrapperC*)finder) to remember which letter holds instances, methods or assemblies. The names should say what each handle wraps, everywhere they are used, including the tests.

Today each wrapper struct has a letter name. ValueWrapperA holds a GCHandle to the handle message string. ValueWrapperC wraps an arbitrary instance target, which for a finder is its List<string> of directories. ValueWrapperD wraps an assembly, ValueWrapperE a constructor, ValueWrapperF a field, ValueWrapperG a method and ValueWrapperK a type. Nothing in the names tells you which is which, so a wrong cast reads as plausible. I'm renaming them to StringHandle, InstanceHandle, AssemblyHandle, ConstructorHandle, FieldHandle, MethodHandle and TypeHandle. This is a pure rename. The accessors keep their signatures apart from the pointer type, and the layout stays the same, since they still read *(long*)handle as a GCHandle.

The other option is to keep the letters and add comments. Comments don't appear at the casts, so renaming the types is cleaner. Every use has to change together, or the project won't compile: Module1's construct, destruct and lookup helpers, the Host demo, and these ObjectTests casts in the method-name and finder-directory tests. I'll probably grep for any leftover ValueWrapper references. The existing assertions should pass unchanged, which shows behaviour is untouched.